Callers of the generated business classes must cast every key to ValueType before passing it to Select or Exists. Tests and examples are cluttered with these casts. Looking up a record by its integer key should take the plain value, so the calls read naturally.

Today every Select and Exists by key in the tests and the example program casts to ValueType. That covers literals like 8501, ints like id, and the .Value of a nullable key such as VEHICLEAPPLY_ID. The casts are probably there because an uncast int does not bind to the intended overload. It might be ambiguous with another overload, or it might land on one that treats the argument differently, perhaps a string key or the encrypted form. So the fix belongs in the shared business base class. There, lookup by a plain integer key has to bind directly. Removing the casts at the call sites without that would either stop compiling or quietly change behaviour.

The call sites across Storage, Running and History all need updating together. The assertions stay as they are. They already pin the intended behaviour: Exists is true after Insert and false after Delete or archiving. Select returns false for a missing key such as 987654. Select by key loads the fields. The overload resolution for int literals and for the .Value of nullable keys still needs a look in the base class.